Several driving tuning values are public fields on the car, camera and driver components. Because they are public, they show up in the Unity inspector, and per-object overrides can silently diverge from the code. These values should be fixed in code. maxSpeed stays adjustable.

In CarControl, acceleration, brakeDeceleration, rollingDrag and turnRate are public floats, so Unity serializes them. Any scene or prefab value quietly overrides the default written in the script. That makes tuning hard to follow, and the numbers are not meant to vary per car. Making them const keeps the same values in code and takes them off the inspector. maxSpeed stays a public field, probably because it is still meant to be set per car or from other code. The same treatment applies to damping in CarCamera, catchupRange in DriverAI and startCameraSpeed in DriverPlayer.

A readonly field would also hide the values, but a private serialized field would still show in the inspector and carry stale values stored in scenes. A const also makes it clear these are not state. Any other code that reads or writes these fields through an instance, such as car.turnRate, will no longer compile, so those uses still need a look. Existing serialized overrides are dropped, so behaviour may shift where a prefab used different numbers. A check should confirm that driving feel matches the coded defaults.